The furniture tests in the design scene (FurnishTests) and the neighbouring test files label their summaries and comments with job codes such as D6, D9, D12, D16, E8 and D8, and some refer to issue numbers. These codes only make sense to someone holding the planning sheet or issue tracker they came from. To anyone else they are noise, and they drift as the plan changes. Each summary and comment should describe what the test does in plain words, with the behaviour described kept exactly as it is.

In FurnishTests, the class summary starts with "Jobs D6–D16". Each test comment starts with a tag: D6 for turning and deleting through the click panel, D9 for the favourite star, D12 for the matching-products tab, D16 for the uploaded-picture tests, E8 for the custom light packages, and D8 for combine and split. The text after each tag already says what the test checks. The tags only point to an outside list of jobs. No reader of the tests can look that list up, and the light-package test carries an E-series tag even though it sits among the furniture tests. That mismatch shows the codes are bookkeeping and describe nothing about the test.

The fix is to delete the prefixes and keep the descriptions. I considered rewording the tags into a "covers job X" note, or collecting them into a mapping file. Both would keep the dependency on the outside list, so I drop the codes completely. In the class summary, "Jobs D6–D16 (furniture in the design scene)" becomes "Furniture in the design scene". The parenthetical was already the real description. Comments that lose their tag now begin in lower case. That fits the house style in the sibling files, where comments like "a floor tile dragged…" also start in lower case, so I leave them that way and don't capitalise.

The same cleanup has to reach the related test files, or the codes stay half-used. GroupAlignTests mentions "Job D8". The design-scene tests mention C1–C10 and D1. Plan2DDrawTests mentions C5, F1 and "G12". PlanSourcesTests mentions C2, C3, C4 and C7 and "the issue's room.dxf". TilePanelTests mentions E2, E3 and "issue 96". FinishTests mentions E1–E8 and issues 78, 86, 92 and 96. In a few places the code is part of the sentence, such as "Jobs C5 (drawing walls…) and F1 (their undo and redo)". There the sentence needs rewriting, not just trimming, so that it still reads as a description. I should also search the rest of the tests for leftover patterns like a capital letter followed by digits and a colon, or "issue N".

Only comments and XML doc summaries change. No identifiers, assertions or string literals are touched, including the Chinese prompt text quoted in comments. No new test is needed. A build and a full test run should show the same tests passing as before, which confirms the edit only touched comments.